The About dialog no longer builds against the localizer now used across the app: the other screens read their settings through the renamed lookup (GetString), while AboutForm still calls the old one. The dialog should read its logo path and product name through the same lookup. It should also build the logo path with a forward slash, so the logo is found on every platform.

AboutForm_Load asks the localizer for the logo file name, the logo comparison value and the product name, all through GetText. Elsewhere the localizer reads are moving to GetString: the chart form now calls settings.GetString, and MainForm uses Texts.GetString. So these three calls have to follow. The arguments stay the same: section "AboutForm", keys "LogoPath" and "ProductName", and the same defaults. I rename the calls rather than keeping a GetText alias, because the other screens are converging on one name. I still need to confirm that both this.DefaultLocalizer and Localizer expose GetString with this three-argument shape.

The logo path is joined as StartupPath + @"\Res\" + file, which only works with Windows separators. Switching to "/Res/" lets the path resolve wherever forward slashes are accepted. The guard stays in place: the logo loads only when ColorHelper.FileMatches accepts the path, and otherwise the dialog opens without an image. The default passed to FileMatches is still @"\Res\Image.gif", and whether that comparison still matches a forward-slash path needs a look. A test should open the dialog with the Res image present and check that LogoBox has an image and ProgramNameLabel shows the localized name. It should also check that the dialog opens without an image when the file is missing.